The batch upload and sync code that writes server results back to local records no longer fits the data layer it sits on. After an upload, each salary money, item push money, performance commission and employee member row should get its version and web id from the server and be saved. Each system parameter row should be found by its key, get its version, and be saved. Today these handlers call manager methods and read an entity field that the managers and the parameter entity do not provide, so this path cannot be relied on. The write-back should work against the current managers and entities, with matching and saving behaving as they do now.

The handlers loop over the server's response items and find the matching local model. For the employee-related lists they set `i_version` and `i_web_id` from `p.version` and `p.webId`, then pass the model to an `EmployeeManager` method: `UpdateSalaryMoneyInfo`, `UpdateItemPushMoneyInfo` (used twice), `UpdatePerformanceCommissionInfo` or `UpdateEmpMemberInfo`. The system parameter handler picks the first local row whose `paramKey` equals the server's `paramKey`. It sets the key and version, then calls `Add` or `Update` on `SystemParameterSettingManager`, depending on `CheckDataExtension.GetStringLength`.

The cause is a naming mismatch, not a logic fault. The manager calls use names ending in "Info" that `EmployeeManager` probably no longer exposes. It should offer `UpdateSalaryMoney`, `UpdateItemPushMoney`, `UpdatePerformanceCommission` and `UpdateEmpMember`, but I still need to confirm each one takes the same model type. The local parameter entity stores its key in `v_key`, not `paramKey`. The helper that matches settings in the upload path already compares `o.v_key` with `settingParam.paramKey`, so `v_key` is the field to use here as well. For the parameter manager, the add and update entry points to call are `jccsAdd` and `jccsUpdate`. The names are unclear, so I will check their signatures and what they persist before relying on them.

I could add wrappers under the old names on the managers so this file stays as it is. That would keep two names for each operation, and nearby files are already moving to the managers' current names and the entities' prefixed fields. So I will point each call at the existing method and rename the field access, and leave the surrounding flow alone. The version and web id conversions stay the same. The `FirstOrDefault` lookup and its null check stay the same, so a server key with no local row is still skipped.

Matching stays an ordinal, case-sensitive string equality, and the first row with that key still wins when there are duplicates. The choice between add and update still goes through `GetStringLength`, exactly as the comment describes. That check deserves its own look, but I will not change it as part of this fix. The push money handler appears twice, and both places need the same change.

A test should set up a parameter list that contains the server's key and check that only that row gets the new version and goes through the manager. It should also check that a key differing only in case is not matched. For each employee list, a test should confirm that the matched model reaches the intended update method with `i_version` and `i_web_id` set from the response.